The money helper `DeductMoney2` on `GameDataManager` has a name that doesn't say how it differs from a plain deduction. It takes as much as it can, up to the amount asked, and returns what it actually took. `GetHotleName2` has the same problem. Readers of the event code and tests can't tell what these calls do. The names should describe the behaviour, and nothing else in the game should change.

`DeductMoney2(int value)` starts from `realMoney = value` and the current `HotelMoney`. The callers show what it does: the GongChengBu, CaiWuBu and XingZhengBu events pass a capped penalty and print the returned `realMoney` as the amount lost, and the tests pass `int.MaxValue` to drain the hotel's funds. So it deducts at most the requested amount and returns how much it really took. `DeductMoneyUpTo` says that. `GetHotleName2` returns the hotel name with a fixed suffix from `LgManager.GetLgById(20)`, so `GetHotleFullName` fits both overloads. I'm renaming rather than adding a wrapper alias, because two names for one thing is the confusion I'm trying to remove.

Every call site has to move together. That means the event classes, `EditHotleName`, and the three spots in these job tests where the funds are emptied before checking the insufficient-money paths ("资金不足！", the failed upgrade, the bankruptcy case). Other callers probably exist elsewhere in the project and still need a search. No behaviour changes, so the existing tests should pass unchanged once they call the new name.